Hook and bar-group objects expose their key through a method with an unclear name, pddVWRpbL, while bar sets and bars already use GetKey. Callers have to remember two names for the same idea. Bar groups and hooks should be read through GetKey like everything else, so the code is easier to follow.

In the save path that fills kPage, Name and Label are read from bottomHook and topHook through pddVWRpbL. In the same block Material and BottomMaterial come from bottomBar and topBar through GetKey. The reinforcement UI loop does the same split: SpanBarGroups, SideBarGroups and BottomBarGroups go through pddVWRpbL, while SpanBarSets and SideBarSets go through GetKey. The name says nothing, and the mix invites mistakes. I'm renaming the method to GetKey on the hook and bar-group type. This is a rename only, so the stored values should not change.

The hook and bar-group type probably needs the method renamed at its definition. I still need to search for other callers of pddVWRpbL. I also need to look for anything that reaches it by name, such as reflection, before I drop the old name. The comment here says this block must mirror LoadFromDesignData, so I'll check that the load path reads the same keys. A test should save and reload design data and confirm that the top and bottom Name and Label values come back unswapped and unchanged.